The runtime logging vocabulary is being consolidated. The old MessageSeverity and RuntimeSource members this viewer code still uses must go so the project builds, and its log entries should land under the general viewer source at info level like the other components.

In this file, the tag-removal path logs at MessageSeverity.Information with RuntimeSource.MultiTagViewer. It logs one message when there are no rows and another when nothing is selected. The construction catch block logs the exception with RuntimeSource.MultiTagViewer, but only when Program.IsRuntime is true, and returns null in every mode. Other components are already moving to MessageSeverity.Info and to coarser sources such as Viewer, Service, History and Reports, so the old members probably no longer exist. These calls have to be remapped to compile.

I map Information to Info and MultiTagViewer to Viewer, which is what the remote viewer now uses. I keep Error as it is, and I leave the messages, the IsRuntime guard and the early return unchanged. Whether filters or log viewers key on the old source name still needs a look. A test should check that both removal messages and the construction error are logged with the Viewer source at the expected severity.